Two game tests check less than they claim. The missile warning test confirms the warning text appears but never checks that its icon flashes. The folding-wings test on the Loduot scene inspects a fresh F16 it spawns itself, not the plane the scene actually shows. Both should check what the player really sees.

The missile-warning test confirms that the detector has an alert and that Hud/AircraftHud/MissileWarningText is active, and stops there. The HUD setup gives that text an Icon child carrying an ImageColorFlashing, so I can assert that the icon's colour alpha equals Mathf.Abs(Mathf.Sin(Time.time)) to three places. That pins the flash to the current time rather than only checking that the icon exists. I still need to confirm that ImageColorFlashing really follows that formula and updates within the frames the test has already run.

The wings test loads Loduot, then instantiates its own F16 from Resources and measures that copy. That only proves a fresh prefab folds its wings. It does not prove that the model the scene displays does. The scene now puts the equipped plane under ModelPlace, so I drop the extra instance and look up the AircraftFoldingWings under GameObject.Find("ModelPlace"). If ModelPlace holds several models, GetComponentInChildren probably returns the first active one, and that should be the equipped F16.